Each UI test class for the order-sending flows keeps its own private copy of the same helpers. These cover setting up a fresh program folder with a studio and saved settings, starting the main form, making an order folder, calling a form's event handler, simulating a file drop, answering dialogs, finding the uploaded zip and reading it with the zip password. The copies have already started to drift: different temp-folder prefixes, one or two studios, an optional dedicated mode. I want one shared set of test helpers, so that new tests don't copy and paste them and a fix lands in every class at once.

Right now CstmPhotoRunTests declares its own ZipPassword constant, the one zip_make2 writes, along with a block of private shared helpers. NewOrderFolder makes a named folder under a "cstmjob_" temp directory. StartAs(code, dedicated) writes one studio and serializes an appClass_New into db/setting.xml, setting UseCustmSP and AuthCher when dedicated is true. Then come CallHandler, which invokes a handler by reflection; Drop, which sends a FileDrop through DragEnter and then DragDrop; Answers, which clicks Button1 on frmAlert, frmOption and FrmAction; UploadedZip, which picks the newest code_*.zip in UploadDir written since a given time; and ReadZip. PrintSchoolTests and ResizeEtcTests carry near-copies of the same code.

The copies differ only in small ways. PrintSchoolTests' StartAs always writes a second studio, "第二写真館,234567", so that sending asks which studio through frmAlert. ResizeEtcTests' StartAs first calls UseTestConfigSettings and then does some work after writing the settings. Its NewOrderFolder uses a "dalnolor_order_" prefix, while this class uses "cstmjob_". None of that justifies three copies. The shared Harness module already holds FreshProgramFolder, WriteStudios, StartMain, AppDir and UploadDir, so the helpers belong there too.

In Harness I'll add a public ZipPassword constant and a StudioFolder(code, dedicated, otherStudio) sub that does the folder and settings setup, with dedicated and otherStudio both optional. I'll also add StartAs, which is StudioFolder followed by StartMain. I'm splitting setup from start, rather than putting a single StartAs in Harness, because ResizeEtcTests has to run its own steps around the setup before starting. It can keep a private StartAs that calls StudioFolder. The second studio becomes an explicit argument rather than a separate variant, so PrintSchoolTests calls StartAs(code, False, "第二写真館,234567"). Callers here pass code and dedicated positionally, and that still binds to the same parameters. NewOrderFolder gets an optional name and settles on the "dalnolor_order_" prefix. Nothing in this class depends on the old "cstmjob_" prefix, but I'll grep to confirm. CallHandler and Drop move across unchanged.

With those in Harness, this class loses its constant and its whole helpers section. The tests keep calling Drop, StartAs, NewOrderFolder, Answers, UploadedZip and ReadZip under the same names, so Answers, UploadedZip and ReadZip probably also need to move into Harness with the same behaviour. I still need to check that Harness ends up with all of them. If one is missing, the test will fail at compile time rather than quietly doing the wrong thing. Harness also needs the System.Xml.Serialization and SharpZipLib imports.

There are a few edge cases. A class-level private member with the same name would shadow the module member, so every class that previously had its own copy needs its copy removed, not just this one. The dedicated settings must match what was written before exactly: UseCustmSP set to True and AuthCher set to "cstm-test-key", and otherwise UseCustmSP False and AuthCher an empty string. Writing the studio list with or without the second line must still match what the studio-choice dialog expects.

No new test is needed, because this is a refactor. The existing tests are the check. The custom-order test should still find the uploaded zip, open it with the shared password and see the product and option codes in the report. The print and school tests should still get the studio-choice prompt from the two-studio setup, and the resize tests should still upload at the chosen size.